When a sound is added to the audio library with autoplay off, it is dropped on the very next update, before anyone can start it. The caller then has nothing to play. The sound should stay loaded and wait until it is started. After it finishes playing it should be cleaned up as usual. StopAndDelete should still remove it.

Today the per-tick cleanup in CAudioLibrary drops any sound whose Source is not playing and is not looping. A sound added with autoplay off is in exactly that state, so it vanishes on the first tick. The old comment even calls this out. The source's clip is also only assigned inside the autoplay branch, so a caller who fetches the sound and calls Play would get no clip. I'll set Source.clip unconditionally in both add paths, and give each sound a Playing flag that turns true once its source has been seen playing. The cleanup then also requires Playing. The DeleteWhenFinished == 1 path stops the source on purpose and must still release it, so it sets Playing to true along with clearing Loop. I should check whether the StopAndDelete path relies on the same cleanup.

The test adds sounds with autoplay off, both one-shot and looping, and runs the engine. It should pin down four things. The idle sound survives and is not playing. The theme's source holds its clip. A one-shot that is started manually is removed once it ends. A sound that is never started still goes away on StopAndDelete, leaving a single AudioSource on the library.